The mobile data manager no longer builds against the current shared model. The old MagicDomainModel namespace is gone, and its types now live under ZenraRix and Peltadex.Mobile.Sqlite with new names. For example, participant roles are now a RoleTypes enum, the board "open" state is now named Opened, and the new-pending kind is now NewEntity. I want this file compiling and behaving as before on the new model. The manager should also react when the app reports an internet connectivity change, rather than only through its own server-availability handling. Otherwise offline/online transitions can go unnoticed.

The class still uses the old model. It imports MagicDomainModel and holds its databases as Sqlite.Database. It compares the system-user participant's ProjectRoleId against a cast of ProjectRoleTypeEnum.SystemUser. It tests board events for EOpenState.Open and checks pending objects against PendingDataType.New. The database change handler takes Sqlite.DataChangedArgs and compares against Sqlite.ChangeType.Delete. All of those names have moved or been renamed. The participant type now declares ProjectRoleId as RoleTypes, so the int cast no longer even type-checks.

I'm following what the neighbouring files already do. I import Peltadex.Mobile.Sqlite directly and drop the Sqlite. prefix from Database, DataChangedArgs, ChangeType and TableMetaData. I add the same Exception = System.Exception alias the other files use; ZenraRix probably brings in a type that clashes with Exception. For the same reason I write the heartbeat timer as Peltadex.Mobile.ITimer, because the bare name may resolve to more than one type. It's worth confirming which ITimer the timer factory actually returns. The role check becomes a plain enum comparison against RoleTypes.System. That comparison sits inside a Table<MobileParticipant>().FirstOrDefault expression, so the SQLite LINQ translation has to handle an enum-typed column. I'd rather verify that than assume it. The pending check uses IPending.PendingDataType.NewEntity, matching the sibling code that sends geo locations.

The culture logic keeps its meaning, with the value renamed to EOpenState.Opened. Culture still follows the board on open and close and is left alone in transitional states. The push-token re-registration branch still keys off the opened state. I just need to make sure no other Open reference survives elsewhere in the file.

Other parts of the class, probably in its other files, expect members here. They need backing fields for the BoardOpenedOrClosed, ConnectivityChanged, DataUpdated and DataUpdatingProgress events. The short field names are unclear but have to match what those files use. The board-event field is static, and the other three are instance fields. I need to check that this matches how each event is declared, so that add and remove hit the right storage. Query code elsewhere calls Sql(...) and SqlAppend(...) unqualified, so I add thin static wrappers that forward to the Sqlite helpers. That avoids touching every call site, and values still go in as parameters rather than text.

For connectivity, I subscribe to GlobalState.AppBase.InternetConnectivityChanged in the constructor, next to the existing logging handler. That is where the MBS-availability wiring already lives. Subscribing here ties the handler to the manager's lifetime, so I should check whether the manager ever gets torn down without unsubscribing.

Tests should cover several things. SystemUserParticipant should return the participant whose role is RoleTypes.System and cache it. A delete in HandleDbDataChanged should still clear both participant caches whatever the row id. Culture should be reapplied on Opened and Closed but not on other states. A non-new pending object without an original root should still throw the ArgumentException. A connectivity change raised by the app should reach the manager's handler.